The client does not build. In the role object's mount upgrade results, the UI sounds are still passed as the audio enum, and the equipment-suggestion check looks up the role equipment view under an id that does not match how the player equipment view is keyed. I want this file to compile again without changing behaviour: the same upgrade sounds and tips, and equipment suggestions only while the player equipment view is registered.

Today the mount upgrade-level and upgrade-step handlers call SoundControl.PlayUIAudio with UIAudioType values directly. That sound entry point probably takes an int now, much as PromptType.layer now takes an int for UILayer elsewhere. Casting each UIAudioType value to int at the call site keeps the same sound ids, so upgrade_fail, upgrade_success and upgrade_step_success stay as they are. The simpler fix is the cast at the three callers, not an enum overload on SoundControl. The failed step case plays no sound, and I leave that alone.

The equipment check asks the Galletro.Client.Logic.Game core for a view keyed by the int of GameViewId.RoleEquipmentInfo turned into a string. It should use ViewType.VIEW_PLAYER_EQUIP, converted the same way. I still need to check that the player equipment view registers under that same number-as-string key. If it doesn't, GetView stays null and the early return skips every equipment item, including the box, soul and must-use checks, without any error. The Game type is written fully qualified here, which avoids the Game ambiguity fixed in the thread code. To test, the project should compile. CheckEquipBetter should run only after the player equipment view exists and be skipped before. Each upgrade result should still play its sound and show its tip.